Several admin pages carry local variables that are assigned and never read: stray paths, FileInfo objects, copied data rows, and a day count computed twice. They clutter the code, draw compiler warnings, and mislead readers about which paths matter. They should go, with no change in behavior.

In the events page's upload handler, I build strpath and a FileInfo from it, then never use either. SaveAs concatenates OriginalFilepath and FileUpload1.FileName again itself. In deleteFile, filePath2 maps a path under ~/Images/ that nothing touches. Only filePath, under EventImages, is checked and deleted. The same leftovers appear elsewhere: tbPath in the images page, path1 in the update page's deleteFile, and in the receipt page pdt, path/urlPath, a reloaded dt from Session["Data"], and a second TimeSpan that recomputes NrOfDays with the same value.

I'll remove the declarations rather than wire them in, because the working paths are already correct. Using them would be a behavior change, not cleanup. None of the right-hand sides look like they have side effects beyond reading values, so removing them is inert. I still need to check that no later line in each method refers to these names. Tests should confirm that uploads still save to the same folder, deletes still remove only the event-folder file, and the day count is unchanged.